In the IT8297_5702 code, InitializeVariables uses the opaque local names array, num and num2 for the brightness-applied colour bytes, the computed LED count and the first trail step. The comments explain short strips and calibration byte positions, but the code itself doesn't say what each value is, so it is hard to check the short-strip logic against those comments. Please give these locals descriptive names so the method reads on its own. Behaviour, output colours and the public signature must stay exactly as they are.

InitializeVariables builds a myColorObj_v2 from the group colour, brightness level and calibration, and stores its GetApplyBriLvArray() result in a local called array. It then fills num through CalculateLedAmount from the output buffer length and returns early if num is zero. Next it sets num2 to 1, 2, 3 or 4 depending on whether num is above 4, equal to 4, equal to 3, or anything else. The loop runs from num2 up to 4 and adds one colour object per step, indexing the array by the calibration's R, G and B positions and using bri_percentage[i - 1]. The logic is fine. The names are the problem: num2 is really the first trail step, and nothing in the code shows that.

I'll rename array to briColorArray, num to ledAmount and num2 to firstStep, and change nothing else. Those names match what the comments already describe: the brightness-applied colour, the LED count, and the step where a short strip begins. I thought about rewriting the if/else chain as a formula, but the explicit chain lines up with the worked example in the comment (3 LEDs start at step 3, 2 LEDs keep only 1.00). Collapsing it would also mix a logic change into what should be a pure rename.

The edge cases carry over unchanged. A zero LED count still returns before anything is added, and any count below 3 still starts at step 4. Every reference has to be updated together: the out argument to CalculateLedAmount, the zero check, every branch, the loop start, and all three index reads in the Buffer.Add call. If someone wants a test, it should pin the number and brightness of buffer entries for LED counts of 0, 2, 3, 4 and 5, so we can confirm the output is the same after the rename.